In the task panel, a daily task the player has not yet reached shows a full progress bar and an active claim button. Clicking it does nothing because the server refuses the claim. The bar should show real progress, and the button should stay off until the target is met.

In TaskPanelSubTaskCell, fProgressBarValue is first set from nTaskCurValue divided by taskInfo.nValue when nValue is non-zero. The next statement then sets it to 1f unconditionally, so every row looks complete. The button state probably follows from that value, which is why "Catch 100 fish" offers BtnGetAward to a new player. The fallback of 1f only makes sense when nValue is 0, where there is no target to divide by. So it belongs in an else branch, not in a second assignment. The clamp to 1 further down still covers counters that pass the target. I am not adding a separate button check, because fixing the progress value addresses the cause.

The existing test describes the bug as expected behaviour: a clicked button that the server then refuses. I'll rename it and change it to assert that UICamera.Click on BtnGetAward returns false. The money checks on both the client and the server stay as they are, so the test also confirms that nothing is paid out.